The generated workflow view controller for the annual purchasing plan opens with a long block of using directives. Many of them name namespaces that nothing in the file draws on. Sibling controllers in the business-line template have the same clutter. It makes the files harder to read. It hides which service contracts each controller really depends on, and it produces unused-import noise in the IDE and analyzers. I want each of these files to import only what it uses. The build and behaviour must stay exactly as they are.

AnnualPurchasingPlanWorkflowViewControllerGenerated derives from BusinessLineControllerBase<AnnualPurchasingPlanWorkflowViewModel>. Its namespace block carries a long run of using directives, and several look unused. These include the fault-contract namespaces for Community, Marketplace, CommonBusiness, Translator, ReferenceData and the CommonLibrary services. They also include ServiceClientBases, the Marketplace and CommonBusiness message contracts, ItemDocuments data contracts and enum properties, Translator enum properties, and the Marketplace workflow data contracts. The rest of that run is SystemExtensionMethods, MvcLib.Controls.Display and MvcBase.Account. The other template controllers I am tidying have the same pattern, so this is a general import cleanup and not a one-off.

The cause is probably that these files were stamped out from a common header. That header pulled in everything a controller might ever need, whether or not a given file used it. The fix is simply to delete directives that resolve nothing in the file. I will keep the ones that do, such as Community message contracts, CommonLibrary message contracts, the Translator and ReferenceData data contracts, Validation, JavaScript and the Controllers namespace.

A global suppression of the unused-using warning would hide the noise, but it would not make the dependencies visible. Another option is to edit the template that emits these files. That still needs a look, because if the file is regenerated the old directives might come back.

The edge case is extension methods. A namespace can look unused and still supply an extension method that a call resolves against. SystemExtensionMethods and the MvcLib ExtensionMethods namespaces are exactly that kind. I will drop SystemExtensionMethods and keep Common.ExtensionMethods and MvcLib.ExtensionMethods. Because this class is partial, a type it names could also be used only from the other half. Each file has its own usings, so removing directives here cannot break the other half. It can only break this file's own references.

Ambiguities matter too. Removing a namespace can make a simple type name resolve differently if two imported namespaces once competed. More likely it turns a former ambiguity into a clean resolution, but I should still check. There is no behaviour to test, so the check is a full build of the solution with no new errors or warnings. I will also scan the compiler output to confirm no type or extension method resolves to a different namespace. The controllers' existing tests should still pass unchanged.